When several files are spotted at once, the sync point used for each file can belong to a different file. The per-file queues are meant to be read in step, one entry per file. The sync point queue is only read when a file takes the whole-file path, so any file that takes another path, or is skipped, shifts every later sync point. Each file should always get its own sync point, whatever path it takes.

In this loop the reference, file, description, channel and sample-rate queues are each dequeued at the top of every iteration, once per file. syncPointToSpot is different: it is dequeued only inside the whole-file branch, right after regstop is converted to samples. The comment above the loop even admits this. The result is that when one file takes a different branch (a region, or an early continue), its sync point stays in the queue. The next file that reaches the whole-file branch then picks it up. From there on every sync point is off by one or more. The producer presumably enqueues one sync point per file, like the other queues, so the consumer has to take one per file as well.

The fix is to dequeue syncPointToSpot next to sampleRateToSpot at the top of both loops in this file, and drop the inner dequeues. Branches that don't need the value simply ignore it, just as sampleRateToSpot's value is discarded. The other option would be to enqueue sync points only for whole-file entries on the producer side. But that ties the producer to branch logic that is decided later, and it is fragile, so I'd rather not. The same pattern exists in the other spotting methods, and those need the same move so that every path behaves alike. The loop comments also need updating to say six queues are dequeued in lockstep.

A test should spot two or more files where an earlier one takes a non-whole-file path or is skipped. It should then check that a later file uses its own sync point, and that every queue is empty after the loop.